The WPF controls library still builds against the old WPF Toolkit DataGrid and the preview Ribbon instead of the DataGrid and Ribbon that ship with the .NET framework. That means carrying extra assemblies and risking type clashes, because the grid classes exist under the same names in two places. The list control and its neighbours should use the framework's own controls, with no toolkit dependency left. Sorting by header click, proportional column stretching, export/import by column and column ordering must keep working exactly as they do now.

Right now the grid wrapper names every grid type through the toolkit namespace. That covers the Sorting handler and its event args, the Auto column width set in the constructor, and the public Columns collection and Grid property. It also covers the text columns built in Load, the width loops in dgrid_SizeChanged, the bound-column binding lookup during import and the DisplayIndex walk over Columns. The file also imports Microsoft.Windows.Controls and WpfCCLibrary.DataGrid, on top of System.Windows.Controls. So every short name like DataGrid or DataGridColumn could resolve two ways, which is probably why the code qualifies each one in full.

Since .NET 4 the same types live in System.Windows.Controls inside PresentationFramework, with the same members this file uses. Those are Sorting, DataGridSortingEventArgs, DataGridLength with DataGridLengthUnitType.Auto, DisplayValue, ActualWidth, DataGridBoundColumn.Binding and DisplayIndex. The fix is to point each qualified reference at System.Windows.Controls and drop the two toolkit usings. I could shorten everything to bare names, since System.Windows.Controls is already imported. But a one-for-one swap of the qualifier is mechanical and easy to review, and it leaves no ambiguity if some other imported namespace also carries a DataGrid name. So I keep the full qualification.

The behaviour should carry over unchanged. dgrid_Sorting still cancels the grid's own sort and rebuilds the list through OrderBy, and the handler stays attached. dgrid_SizeChanged still reserves 18 pixels and shares the spare width in proportion to each column's width, including the negative case that shrinks columns. The import path still casts the bound column's BindingBase to Binding and reads Path.Path. One risk is that dgrid is not a plain grid: it exposes Estilo and Estilo_Header, so it is a custom subclass. Its base class, and any XAML namespace mapping that points at the toolkit, must move to the framework DataGrid too. Otherwise the Sorting handler signature and the Columns property type will not match. That class still needs a look.

Other files move along with this one. A ribbon-based window imports Microsoft.Windows.Controls.Ribbon and should switch to System.Windows.Controls.Ribbon, which needs the framework Ribbon assembly referenced. A navigator page imports WpfCCLibrary.Windows, which should no longer be needed. One file imports SELVILIO.WPFControls.Controls.Basic.Class.Eventos as if it were a namespace. Eventos is probably a class, so that import should become a using static. The project references to the toolkit assemblies should go, and any XAML still declaring the toolkit xmlns must be updated. Otherwise the build will still pull them in or fail to resolve the elements.

I also need to check for behaviour differences between the toolkit and framework grids that this code might quietly depend on. For example, whether the SizeChanged event fires before columns have ActualWidth values. The existing RenderSize.Width != 0 guard and the division by total width stay as they are, so a zero total width remains a case to watch rather than something I change here.

A test should confirm the library builds with no toolkit reference at all. It should then load a list and check four things. Clicking a header reorders the items, and clicking again flips the direction. Resizing widens or shrinks columns in proportion to their auto widths. Importing a table fills properties by matching cells to columns by position and binding path. Export ordering follows DisplayIndex. The ribbon window should also open with the framework Ribbon.